The limited-time flash-sale panel (XianShiMiaoSha2) calls Utils.Pay with named arguments. Those names are being replaced across the project with clearer ones that say what each value means, such as the product name, price, remaining coin count, role level and product quantity. This panel must keep compiling in every SDK build configuration, and it must still send the same purchase values as before.

This call binds every argument by name: Name, Id, count, price, desPription, yuanBao, uuid, roleLev, vipLev, shopid and payCur. In some builds it also passes the trailing flag isOpenCommomPay:false. Because Pay's parameters are being renamed to productName, nProductId, nProductCount, nPrice, productDesc, nLeftCoinCount, roleId, nRoleLevel, vipLevel, shopId and productQuantity, every old name here stops resolving. The trailing flag becomes useeSDK. I could switch to positional arguments the way the gift panels do, but that would bury meaning in a long list of strings and ints, where a swap would not be caught. So I keep the call named and map each old name onto its new counterpart one for one. roleName, serverId, serverName and platformProductId keep the names they already have.

The values stay untouched. payCur is still ShopId > 0 ? 1 : Price / 100, passed as a string, and the flag stays false. The sibling XianShiMiaoShaLogic needs the same rename. The trailing argument only exists when MSDKHYGAME, MSDK_WEGAME and BELNONEX are all undefined, so I have to build both with and without those symbols to catch a stale name. A check should confirm that the purchase request carries the same product, price, role and quantity fields as it did before.